When a design is saved, the snapshot stored with it always comes from the 3D view, even when the user is working in the 2D tab. The snapshot should show whichever view is currently on screen, so that it matches what the user sees.

FileSaveWithSnapshot saves the design, renders View.View3D into a MemoryStream as PNG through OutputHelper.OutputAsImage, rewinds the stream and returns it. Its try block suggests it returns null when rendering fails. It always renders View3D, whatever tab is selected. If the user works in the 2D tab, the snapshot shows a view they are not looking at, and that view may not even be laid out, which probably explains some blank or failed snapshots. The fix is to pick the element to render from View.SelectedTab. If it equals View.View3DTab, I use View3D. In every other case I use View2D, so any other or unknown tab falls back to 2D.

I am keeping the check in the view model rather than adding a snapshot method to the view, because it is a single comparison and the cast to FrameworkElement stays in one place. The doc comment needs to describe the new behaviour. A test should check two things. With the 3D tab selected, the 3D view is rendered. With the 2D tab selected, the 2D view is rendered. It should also confirm the stream position is 0 on return.